Code that builds a guild summary with `new TGuildData(true)` does not compile, because the class has no such constructor. Also, a freshly made summary's `guildName` and `guildMessage` start as null, which trips up any display or string handling that touches them before they are filled in. Those calls need to build, and new summaries should start with empty strings.

Today TGuildData is a plain class with no constructor, so only `new TGuildData()` works and its two strings, guildName and guildMessage, are null until something assigns them. Call sites elsewhere create it with a bool argument, the same way TGuildMemberData, TMapData, BlockItem and TCharAniData are being created. I am giving it a constructor that takes a bool, ignores it, and sets both strings to string.Empty. That keeps it in line with the sibling data classes rather than initializing fields inline. I also need to update the summary comment, since it currently promises null strings.

The flag carries no meaning, so true and false behave the same. Adding this constructor removes the implicit parameterless one, so I still need to check whether any code calls `new TGuildData()` with no arguments. A test should build the object with either value and check that both strings are empty, not null, and that the numeric fields are zero.